The private method that writes the analysis options from the display radios back to the tester record has its name misspelled ("Cindition" instead of "Condition"). It should be spelled correctly, so that anyone searching for it or reading the call sites is not misled or slowed down. Behavior must not change.

The method setDataFromDispCindition copies every analysis option from the radio buttons into oTesterMgr.oCurrentTester. Its doc comment says makeReport does not call it, while outputReport and dataSave do. In this file it has two callers. One is the save path, next to setDataFromDispBase, setDataFromDispLowTest and setDataFromDispProc, just before sUpdateUser is set. The other runs before ConvertStrengthInIndicator. The misspelling is the only problem. It breaks the naming pattern of its siblings and makes a search for "Condition" miss it.

I'll rename the definition and both call sites to setDataFromDispCondition and leave the body alone. The method is private, so no other file should reference it, but I'll still grep the project for the old spelling, including designer files and reflection strings. There's no logic to test. A successful build plus a quick save and output-report run should confirm the options still reach the record.